Today a single failed weight read in the scale display stops polling for good. After dismissing the error box, the weight stays frozen even when the scale comes back. Polling should keep running, so the reading returns on its own once the scale recovers. A continuing error should be reported once, not on every tick.

In the tick handler, currscale.GetWeight() is read into labelWeight. On an exception the handler stops the timer and shows a message box. The stop exists because the box pumps messages, and further ticks would pile up more dialogs. Nothing ever starts the timer again, though. One error, even a brief disconnect, ends all updates until the form is reopened. Simply restarting the timer after the box closes is not enough. With a scale that stays unplugged, the user would get a new dialog on every interval.

So I keep a failing flag. The first error sets it and shows the box, with the timer stopped while the box is open and started again afterwards. Later errors return quietly while the flag is set. A successful read clears it, so a new outage is reported again. A test should pin down a few things: a failure followed by a good read shows the weight again, repeated failures produce only one dialog, and a fresh failure after recovery shows the error once more.